Inserting a new CF_Prj_ContRemark row without setting FIsPub fails today. The property starts out null, but its column is Bit NOT NULL, so the database rejects the insert. A new remark that never assigns the flag should save, and it should read back as false.

Right now the CF_Prj_ContRemark constructor assigns nothing, so _FIsPub stays null. The FIsPub property is typed System.Nullable<bool>, but its column mapping says Bit NOT NULL. When a caller creates a remark, sets only FId and submits, LINQ to SQL sends NULL for FIsPub and the insert is rejected. The fix I'm choosing is to set _FIsPub to false in the constructor, which gives the storage field a value that satisfies the column. I'm not changing the property to a plain bool, because that would alter the mapped class's public shape and could break callers that probably depend on the nullable type. A caller who explicitly assigns null will still be rejected, and that is acceptable. Both doc comments need rewording: the constructor no longer leaves every field null, and the property comment should describe the new default.

The test should insert a CF_Prj_ContRemark with only FId set, call SubmitChanges, and assert that the stored FIsPub is false. That checks both that the insert now succeeds and that the default value is the one persisted.